When the Snowflake session drops and reconnects, the session should come back as the user left it: the same role and the same warehouse, as it already does for database and schema. Today it falls back to the connection string's default role and an arbitrary warehouse, so queries can fail or run on the wrong compute. The lookup of past INSERT statements for a table also gives wrong answers. It misses tables named in lower case, breaks on names with regex characters, and counts ORDERS_ARCHIVE as ORDERS. It should match only the named table.

Connect, when the connection is not open, opens a fresh one. It replays lastDatabase through UseDatabase and lastSchema through UseSchema, then always calls GetWarehouse. UseRole's own summary says the role is not stored, so after a dropped session the new connection has the default role from the connection string. UseWarehouse does not record anything either. A user who picked a role and a warehouse silently loses both on reconnect. Objects visible only to that role disappear, and work moves to whatever warehouse GetWarehouse chooses.

I will follow the existing pattern. There will be lastRole and lastWarehouse fields next to lastDatabase and lastSchema. UseRole and UseWarehouse will record the quoted name. On reconnect the role has to be restored first, before the database and schema, because the role decides which databases and schemas are visible. For the warehouse, I replay the stored one and call GetWarehouse only when none is stored or UseWarehouse reports failure. That way a warehouse that was dropped or revoked still leaves the session with one. The inner calls rely on the state already being Open, as the existing comment explains. Both values are recorded before the try, so a name that fails on the server is still stored. On reconnect that means one failed attempt before falling back, and that is worth keeping in mind. The stored value has already passed through Utils.AddQuotesWhenNeeded, and replaying it runs it through again. I need to confirm that AddQuotesWhenNeeded leaves an already quoted name alone, as the database and schema replay presumably already rely on.

The INSERT lookup has three separate faults. The LIKE parameter is built as "%INTO %" plus tokens[2]. The fixed part is upper case, which suggests the query compares against an upper-cased query text, though I should check the query string. A lower-case table token would then never pass the rough filter, so I upper-case the token. Next, the name parts are spliced into the patterns unescaped, as the old comment admits. A "$" or "." in a name changes the meaning of the pattern, so each part goes through Regex.Escape. Finally, nothing stops the match at the end of the name, so ORDERS matches "insert into ORDERS_ARCHIVE".

For that last fault I add a negative lookahead after the optional closing quote. For the qualified forms the next character must not be a word character or "$". For the bare-name pattern it also must not be ".", because "insert into ORDERS.X" means ORDERS is a schema or database, not the table. A trailing "\b" would be the obvious alternative, but it treats "$" as a boundary and does nothing about the dot. The lookahead states the rule directly. RegexOptions.IgnoreCase stays, so case differences in the statement text are still handled by the regexes.

Other parts of the project move in the same direction. The query builder's aggregate aliasing switches from plain Replace to a whole-word, escaped match, so the same boundary idea applies there. The background scans now disconnect and clear the running flag when UseRole or UseDatabase fails, and those scans depend on UseRole behaving as before. I still need to look at whether GetWarehouse goes through UseWarehouse, since that decides whether the fallback warehouse becomes the stored one.

Tests should cover these cases. After a forced disconnect, the next Connect restores the role before the database and puts back the last warehouse. A missing warehouse falls back to GetWarehouse. For the lookup, a lower-case table token still finds its inserts. ORDERS does not pick up ORDERS_ARCHIVE or a "$"-suffixed name. A bare ORDERS followed by a dot is rejected. Quoted and fully qualified targets still match.